Lane count, movement step sizes and button press animation values are written as bare numbers throughout the play screen and the other menu screens. The lane count of 9 alone appears in the lane setup, the lane recycling loop, the wrap-around arithmetic and the item spawn timing. Tuning any of these means hunting down every copy, and missing one silently desyncs the game. Each of these values should be defined once, shared by every screen, and used everywhere that number appears. Gameplay and feel should stay exactly as they are now.

In the play script the value 9 appears in several roles. It is the number of lane objects instantiated under transBGLan. It is the upper bound for picking lanHoaSen. It is the loop bound when scanning listTransLanXe for the lane at the recycle height. It is the offset into Common.listLoaiLan for the lotus-leaf check and the PowerLight and Energy timing. It is also the modulus used to compute lanVuaNgat and the lane that gets TaoTanSuatXeChay. All of these mean the same thing, "how many lanes are in the ring," so they have to move together. Right now nothing ties them together.

The fix is to route every one of them through a single lane-count constant on Const, which the script already uses for MOVE_SPEED and SL_LOAD. I am not adding a serialized field on the MonoBehaviour, because the other screens need some of these values too and the values do not differ per scene. Random.Range with int arguments excludes the upper bound, so Random.Range(0, TONG_LANXE) still yields a valid lane index. The negative wrap in lanVuaNgat (adding the count back when the modulo minus 2 goes below zero) stays correct for any count. The comparison of lanDangDung against 8 is also a function of the lane count and deserves a look. The same goes for the listLoaiLan indexing, because a larger count pushes that index further out and the list's length has to cover it.

There are also distances. New lanes are stacked 1.6625 apart. The board scrolls up 0.554 per forward step. The player shifts 0.5 sideways. These become MOVE_SIZE_Y, MOVING_SIZE_Y and MOVE_SIZE_X. The two Y names are uncomfortably close, so I need to be careful that 1.6625 goes to MOVE_SIZE_Y for lane spacing and 0.554 goes to MOVING_SIZE_Y for the scroll step. Swapping them would compile fine and wreck the layout. The recycle height literal 7.4812503 is tied to lane spacing too, and it also deserves a look.

The button press effect is the same everywhere. It scales to 0.9 over 0.1 seconds, then back over 0.1 seconds. That pattern is in ZoomButtonIn and its release path here, and in the result, shop, album and title scripts. I'll introduce ZOOM_BUTTON_SIZE_IN and ZOOM_BUTTON_SPEED and use them in all of them. The return target stays 1, or scaleButtonPlay for the title's Play button, since that is the rest scale and not a tuning knob. In the ads screen, the 1.2 second slide-in duration repeated across seven AnimMoveX calls becomes MOVE_SPEED_2. The later 1.5 second wait is a separate value and keeps its literal. While touching these, FixFps sets Screen.sleepTimeout to -1 with a comment explaining it. I'll use SleepTimeout.NeverSleep directly so the comment becomes unnecessary.

Every constant must hold exactly the literal it replaces: 9, 1.6625, 0.554, 0.5, 0.9, 0.1 and 1.2. The goal is zero behavior change. These should be plain float or int constants so DOTween's float duration and scale parameters and the integer modulo and indexing all still type-check without casts.

For verification, a play-mode check should pin down a few things. It should confirm that nine lanes spawn spaced 1.6625 apart and that lanHoaSen lands inside that range. Each forward step should move the board by 0.554 and each side step should move the player by 0.5. PowerLight and Energy checks should trigger at the same quangDuong values as before. The lane chosen for TaoTanSuatXeChay and lanVuaNgat should match the old modulo-9 results. On every screen, a button press should still dip to 0.9 and recover within the same total time.